When invoice status is polled, the processing result for each invoice keeps only its index and status. The technical and business validation messages in the answer are lost. An ABORTED or warned invoice should keep those messages, so the stored status answer says why it failed.

Today the per-invoice processing result class holds only `index` and `invoiceStatus`. When the status answer is read into it, XmlSerializer quietly skips any unknown child elements, so the validation messages never reach our objects. If the stored `inv_stat_response` is built from the object, and not from the raw bytes, it probably loses the messages too. The polling test expects "ABORTED invoiceNumber missing", with the reason taken from a `<message>` element, so the text has to survive.

I'll add two arrays to the class, marked with `XmlElement` under the element names technicalValidationMessages and businessValidationMessages. The `XmlElement` attribute makes repeated elements map straight onto the array without a wrapper element. Each array gets a small type in the API namespace holding `validationResultCode`, `validationErrorCode` and `message`. The two types stay separate because their result codes use different enums: `TechnicalResultCodeType` and `BusinessResultCodeType`. I still need to confirm that both enums exist and have the values the service returns, or deserialization will throw. When a result has no messages, the arrays stay null, so callers must handle null. A test should check that an aborted invoice's stored answer contains its message text.